The Arabic-language test of the main menu checks only some of the localised pieces. It does not check the language-switched image, the shaped Arabic 3D text and legacy GUI text, the example text, or whether the tutorial panel can be opened. Those pieces should be in the test scene, and the test should confirm that each one shows its Arabic form under the Arabic setting.

Today the services test checks the Arabic player labels, the plain ArabicLabel text shaped by Arabic.Parse, and the user name. The scene builder gives the tutorial English and Arabic labels, but the test never opens it. The image switcher, 3D text fixer and GUI text fixer have no objects in the scene at all. Commands.Screen also only prints Text and TMP text, so a TextMesh or GUIText would be invisible to assertions. I am adding those objects to the main menu scene, and I am teaching the screen dump to print TextMesh and GUIText text the same way, with newlines escaped.

The tutorial picks its language when it opens, so it becomes a hidden panel with Open and Close buttons. The test clicks OpenTutorial and asserts that TutorialEnglish can be found. For the image, I assert that the sprite name is LanguageImageArabic. The 3D and GUI texts hold "لاعب 12" and are shaped at Start. The test should pin the exact presentation forms in the screen output, including the digits rendered as Arabic-Indic and placed first. It should also pin the example text's "Will appear correctly as:" line.